The Just Added carousel and its overflow page take the "title and show name" visual state name from AECoreViewModel in the ALTEVEL layer. The other item views use VideoItemViewModel's state. Both Just Added views should use that shared video item state, so they stay consistent with the rest of the item views. The file should also stop carrying imports it no longer needs.

Right now the Just Added view model forces every carousel item into a title-and-show-name state by setting CurrentVisualStateName to AECoreViewModel.TitleAndShowNameStateName. The overflow page's ProcessItemViewModels callback applies the same AECoreViewModel constant. Both places should refer to the state owned by the video item view model, ZalsaTia.UI.SharedItemViews.Video.VideoItemViewModel.TitleAndShowNameState, because that is the type whose visual states the items actually render. I'll write it fully qualified instead of adding a using. A using for ZalsaTia.UI.SharedItemViews.Video would bring other names into this file, and the full path makes the owner of the constant plain. The SeldaRel.Services.Interfaces and ALTEVEL.Xbox.UI.SharedItemViews usings look unused, so I'll drop them. Other files are getting the same unused-using cleanup.

Edge cases: the carousel and the overflow page must keep using the same state, or the two views will drift apart. I'll also check that the string value of VideoItemViewModel.TitleAndShowNameState matches the state name the item templates define. A mismatch would quietly leave items in their default state. A test should load Just Added with a non-empty result and assert that both the carousel items and the overflow items end up with CurrentVisualStateName equal to VideoItemViewModel.TitleAndShowNameState.